The password generator form has a checkbox labelled "Mix up the order". In code, though, the control is called minEight. That name suggests a minimum-length-of-eight option the form does not offer, and it misleads anyone reading the click handler or writing tests against the form. The control should be renamed so that its name matches what it does: choosing whether the characters of each generated password are shuffled. Nothing visible should change. The label, position, tab order and behaviour all stay the same. Tests that look controls up by name should find it under the new name.

Right now the designer file creates a CheckBox field named minEight. It sets its Name property to "minEight" and its text to "Mix up the order", places it at (255, 126) with TabIndex 2, and adds it to the form's Controls. The form's generate handler passes minEight.Checked as the first boolean to GeneratePasswords, whose parameter is just checked1. The problem is only the name. It probably dates from an earlier idea for the option, and now it points the reader at the wrong feature. Someone reading the handler would expect a length rule, not a shuffle.

I'll rename it to mixOrder everywhere the designer mentions it: the field declaration, the instantiation, the block of property settings, the Name string and the Controls.Add call. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout is untouched. Changing only the Text or adding a comment would leave the misleading identifier in place. Renaming the field but not the Name property would break anything that finds the control by its string name. Both have to move together. The handler in the form's code file needs its reference changed to mixOrder.Checked. GeneratePasswords keeps its checked1..checked4 parameters. Renaming those would be a fair follow-up, but it is outside this rename. If the designer or resources file holds anything keyed on "minEight", it also needs a look. Otherwise the form may fail to compile or quietly lose a setting.

The tests find controls by name through a Find<CheckBox>(form, "...") helper. The Generate helper must switch from "minEight" to "mixOrder", or the lookup will fail. A test should check that a CheckBox named "mixOrder" exists and that no "minEight" remains. It should also check that toggling mixOrder still feeds the mix argument: with mixing on or off, the generated output keeps behaving as before.